Registered watches are kept only in memory, so after the app or a background service restarts, the known watches are gone. That includes their cities, last update time, adjustment history, last sensor setting and which watch connected last. These should survive a new process so users don't have to re-register.

Today this file's sensor-data setter looks up the RegisteredWatch through mManager.GetRegisteredWatch and stores the bytes in mSensorData. Nothing else happens, so the value lives only in the static registry list. The manager is gaining a save routine that writes the whole registry to a file in the library's data folder, plus a load routine that runs when a BLEManager is constructed with an empty registry. For the sensor setting to be kept, this setter has to trigger a save after it changes the field. Otherwise the last sensor setting is lost even though cities and update time are saved.

The manager needs the city encoding this file already has, so I'm making EncodeCities and DecodeCities internal rather than duplicating the format. A test should clear the static list, build a fresh manager, and check that cities, history and the last connected watch come back.